Loader objects hold on to WWW requests that are never released. Calling Load again, or calling Free, only drops the reference, so native resources behind the old request linger until collection. Reloading or freeing should release the request immediately so memory does not build up.

Right now Load builds a new WWW from Application.dataPath plus m_url and m_extension and simply overwrites m_www. Free sets m_www and the callbacks to null. In both cases the old WWW is never disposed. Its underlying download and buffers stay alive until the garbage collector eventually finalizes it, which may be much later. Repeated reloads therefore stack up pending requests. The fix is to dispose the existing m_www before replacing it in Load and before nulling it in Free. A null check covers the first Load and a second Free. I am keeping the existing comment about getters dereferencing null after Free accurate, because that behaviour does not change.

Subclasses that own extra resources should release them in their own Free override and then call base.Free. The transition class that destroys m_textureBg is one example. Other loaders probably need the same treatment and still need a look. A test should call Load twice and then Free, and check that no exception is thrown. It should also check that calling Free twice is harmless.